Several report test classes each define the same private helper that splits rendered report text into pages on form feeds and each page into its lines. When the way pages are split needs to change, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. The page-splitting should live in one shared place next to the other report-running helpers, so that every report test reads pages the same way. The tests should keep checking exactly what they check today.

In this assessment-report test class, a private static Pages(string text) splits the document on '\f', trims '\n' from both ends of each page, and splits each page on '\n'. The same body appears word for word in the other marksheet test classes. One variant takes JSON instead and renders the report itself before splitting. That makes at least two signatures for one idea. The tests already get Data, Text, Rows and Create from the shared ReportRun class, so the splitter belongs there too, as a static Pages on ReportRun that takes already-rendered text.

I'll have the shared helper take text, not JSON. Some tests render a configured report object with ReportRun.Text(report) after swapping its DataSource, and others reuse one rendered string twice. A text-based Pages fits all of those. The alhm tests that used the JSON form can simply write ReportRun.Pages(ReportRun.Text("rptalhmreport", Data)). The trimming and splitting rules must stay exactly the same. If they differ, first/last-line assertions such as p[0] == "DUPLICATE" or exact line sequences would shift. Empty trailing lines and a trailing form feed behave as before only if the body stays identical.

In this file, every call site switches to ReportRun.Pages: the three-page count check, the second-page lookup, the run with AttendanceList stripped, and the grade-scale re-render check. The local helper goes, and the `using System.Linq` it relied on probably needs a look, since other code may still use it. The same replacement applies to the sibling test classes. The new formative marks-sheet test still keeps its own JSON-taking helper, which can be folded in later. No new behaviour is under test. The existing assertions passing unchanged, with the same page counts and per-page contents, is what shows the shared helper is equivalent.